The report crashes while it is being laid out when a unit has no CU rating connection sizes and the list is empty rather than null. An empty list should hide the hot gas bypass and hot gas reheat boxes, as a null list does.

Right now the visibility checks for textBox153 and textBox155 read _model.CURatingConnectionSizes?[0]. The null-conditional index handles a null collection and a null first item. It does not handle an empty collection, because indexing element 0 of an empty list or array still throws. The comment already says the boxes should be hidden when the list or item is null. An empty list clearly belongs in that case too, so it should not abort the report.

I'll replace the index with ?.FirstOrDefault(). That gives null for an empty sequence, and the existing ?. chain and IsNullOrWhiteSpace then hide the box. Adding a Count check would also work, but it would be longer and repeated in both places. FirstOrDefault needs System.Linq, so I still need to check that the file imports it. A test should cover a null list, an empty list, a null first item, and a populated item for both boxes.